The modulus sensor-count audit crashes with a null reference when it meets a connection node that has no product assigned. Such nodes should add no sensors, and the walk to their parent and children should still go on, so the audit finishes and counts correctly.

The recursive walk records node.ID in searchedNodeIDs, then looks up node.Product.ProductID in sensorsPerModulusFixture to add sensors. Later it calls FindProductNode with node.Product.ID to cross over to the matching node on the other modulus wire type. Both reads assume node.Product is non-null, and the existing comment even says a node without a product would throw. A productless node is probably legal in the connection tree, for example a bare junction, so the audit should not die on one.

I'm keeping the fix local. I guard the dictionary lookup with a null check, and I set internalModNode to null when there is no product. I'm not bailing out early, because the parent and children still have to be walked. That means the code that uses internalModNode afterwards must already handle null, which I still need to confirm. Tests should cover a productless node sitting between sensor fixtures, checking that the walk completes, the node adds nothing, and sensors on both sides are still counted.